The FastFilterCell class, the "Gen Filter" 2nd-order IIR cell, no longer lines up with the current cell library. Its Stacking attribute uses the stacking-direction name StackRow, which the library has replaced with a new set of names. Its file also imports namespaces it does not use, some of which may no longer exist. The cell should build again and keep its horizontal stacking, in line with the input cells that are already moving to the new direction names.

FastFilterCell is marked with Stacking(StackingAttribute.StackDir.StackRow). The StackingAttribute.StackDir enum is being renamed across the cell library. Sibling cells that used Horiz or Right are switching to Horizontal, and the DMic cell is switching from Any to Both. StackRow does not belong to the new naming, so this attribute probably fails to compile. A row stack means the cell is laid out side by side, which matches Horizontal. I'm mapping it to that value rather than Both, because the cell never asked to stack vertically and I don't want to change how it behaves on the canvas.

The using list contains several namespaces that look unused: Analog.BaseLib.DeviceMgr, the lowercase-i Analog.Fixint next to Analog.FixInt, Analog.ICtrl, Analog.Utilities, BaseAlgorithm, CompilerInterfaces, MDIClient and Northwoods.Go.Layout. Other cells in this batch are dropping stale imports like DataLib and Analog.CommandPattern, so I'm removing these as well. A dangling reference to a namespace that has been removed or renamed would break the build just as StackRow does. I'm keeping Analog.FixInt, Northwoods.Go and CustomADIControls, since the class body uses CustomADIControls.PEQ.PEQCtrl and probably types from the others. If anything later in the file depends on a dropped namespace, the compiler will report it.

Nothing else in the attribute list changes: RequiredAlgIntf(IFastEQ1787), the toolbox bitmap, the category and the display names all stay as they are. The main check is that the project compiles. After that, a test should confirm that reflecting over FastFilterCell's StackingAttribute returns the horizontal direction. Existing saved designs that contain this cell should still load and place it the same way as before.